Converting code that contains AWT event methods hits two variables that nothing defines up front: the current event method's event parameter and its sender. The method rules reset both to () after a method, and the AWT rules read them, but before the first method nobody has set them. Both should exist from the start and hold () when no event method is being processed.

The environment setup already defines a run of AWT-related globals before any rule runs: AnonymousParam, AwtMethodInside, GlobalSender, AwtGlobalGetModifierVar, AwtIncludeGetModifier and so on. Each one is defined and forced right away with forceAllSolutions. Two variables are missing from that run: AwtVarEventName and AwtMethodSender. From the comments, the method rules (RuleClosure3.6) set them back to () once a method ends, and the AWT rules read them. So a read that comes before any method has finished finds no binding.

The fix is to define both next to GlobalSender, with the same define-and-force pattern. I start them at Compound.nil, not Globals.FALSE. The method rules use () to mean "not inside an event method", so the starting value should match that reset value. Then a check works the same before the first method as after any later one. I'll add a short comment stating that () means outside an event method.

The accompanying test changes cover the TextWriter map and print-warning, not these variables. A useful extra test would translate an AWT listener and check that the event-name and sender rules evaluate cleanly before and after a method.